When the unit's connection is lost, the main view model still keeps the previous unit's root group list. A new connection can then start with a root menu that holds stale parameters from the lost unit. On connection loss, the root list should be cleared the same way the home lists already are. The test should also check this.

DeviceConnectionLost in MainViewModel builds a fresh view stack and clears _selectedParameter, HomeLeftGroupsParameter and HomeRightGroupsParameter. It does not touch RootGroupsParameter, so the root menu keeps pointing at parameters of the unit that went away. I will set RootGroupsParameter to null in the same place and add "root" to the doc comment. I am keeping it with the other resets rather than clearing it somewhere else, because this handler is where the UI starts over at the connect screen.

The existing connection-lost test fits this. Before the loss, it should assert that RootGroupsParameter is not empty, so the later check is meaningful. After reconnecting and popping the view, it should assert that no entry in RootGroupsParameter is reference-equal to anything in the model's CompleteParameterList, which is the same check it already does for HomeLeftGroupsParameter. Whether the list gets rebuilt on the next connection probably still needs a look.